Clearing pieces of a given score breaks if the current or next piece is a wildcard. The code that bumps surviving pieces up one score reads the piece's score, and a wildcard has none. Wildcards should come through a clear untouched. Boosting a piece that is already a wildcard should also work without error.

In EntityService, after pieces of a given score are removed, the current and next pieces are not destroyed. Each one whose pieceScore.value is at or below the score gets ReplacePieceScore with value plus one, so it stays playable. The check only asks whether the entity is null and then reads pieceScore.value. A wildcard piece has its PieceScore component removed when it is boosted, so reading it there is probably what fails. I'll add a hasPieceScore guard to both conditions, before the value is read. I could give wildcards a sentinel score instead, but the boost command already models a wildcard as having no score, so the guard fits that model. A wildcard simply keeps no score and is skipped.

The same assumption shows up in BoostWildcardCommandSystem. It calls RemovePieceScore unconditionally, which goes wrong when the current piece is already a wildcard, so that needs the same hasPieceScore check. Other places that read pieceScore on the current or next piece still need a look for this case. Tests should cover three things. First, a clear with a wildcard as the current piece, and one with it as the next piece, leaves each one a wildcard with no score. Second, scored pieces at or below the cleared score are still bumped. Third, boosting twice does not throw.